In the event handler wrapper, the local that holds the awaited handler's result is named resultTask, even though it holds the finished TResult and not a Task. Rename it so the name matches what it holds, as part of a wider cleanup of misleading and inconsistent names.

Inside the generic EventHandler<TParam, TResult> record, the wrapper awaits handler(data!) and stores the value in a local called resultTask. It then logs that value as the callback payload and passes it to res.CallbackAsync as the acknowledgement for the event. Because the value has already been awaited, it is a plain TResult. The "Task" suffix wrongly suggests it could be awaited again or that the callback receives a task. Renaming it to result fixes that, and it matches the other renames in this pass: Initialize, IsAcknowledged, logLevel, dispatchError and packetData.

The rename is purely local, so behaviour stays the same. The await, the connected-socket guard before the reply, the Serilog message template "Callback Payload: {@payload}" and the CallbackAsync call are all unchanged. I only need to check that no other local named result is already in scope in that lambda. No new test is needed, only that the build still compiles.